The `LinkTarget` members used by the formula encoder are called in two styles. `Kind`, `Items`, `Names`, `IsKindOne` and `IsKindTwo` are called as methods in some places and read as properties in others; the function evaluator, for example, already reads `project.Items` as a property while calling `project.Kind()`. The code cannot build while both styles exist. All callers should use the property form, including assigning the link kind directly. Encoding results must not change: the indexes for add-in names, external names and link lookups must stay exactly as they are now.

In this encoder, `LinkTarget` is reached through method calls. `link.IsKindOne()` finds the first matching link when a reference index is built. `CRgObj.IsKindTwo()` finds an existing add-in link. A new add-in link gets its kind through `CRgObj.Kind(NameScope.AddIn)`, used as a setter. Name entries are read and appended through `Items()`. Other callers already read `project.Items` and `Items.Count` as properties. C# does not allow a method and a property with the same name on one type, so one style has to win. The property style is the one callers already expect, and it reads more naturally for data the type simply holds.

I thought about keeping the methods and adding alias members under other names. That only hides the mismatch, leaves two ways to reach the same data, and cannot work for `Kind` anyway, since the name must stay the same. So I will switch every caller. `Kind` becomes an assignment, and each `Items()` or `Names()` call becomes a property access. The other formula reader, the decoder, the debugging label builder and the token reference collectors need the same edit. The compiler should point out any call sites I miss.

The meaning must stay the same at every call site. At the add-in lookup, `idxC` is 1 for a new link's first entry. For an existing link it is `x + 1` on a case-insensitive match, or `Items.Count` right after the Add, which is a 1-based index. At the external-name lookup, the loop does not break, so the last matching name wins. If no name matches, `S` takes the return value of `Items.Add`, which the code treats as the new entry's index. If the property returns an `ArrayList`, that still holds, but I want to confirm the property's type. The code appends to `Items` on a freshly built `LinkTarget`, so I will also check that the property is never null after construction. The evaluator guards against `Items == null`, so null may be possible in some paths.

A test should encode a formula that calls an add-in function twice. The first call should create the add-in link with entry index 1, and the second should reuse it. A name that differs only in letter case should resolve to the same entry. An external name not yet on the link should get the appended index, and a repeated name should resolve to its last occurrence. Round-tripping these formulas through the decoder should return the same names.